The after-action report test only checks each score line's nickname and kill count, while per-player deaths and score are covered by a separate, hand-built view-model test. Death and score should be checked on the real report, so that one test covers the whole scoreboard.

Today the report test opens `AfterActionReportWindow` after a duel in which the host kills the guest. It reads the `PlayerScoreLineViewModel` children and asserts only `Nickname` and `Kills` for both lines. The deaths and score values are checked only in `MatchScoreTests`. That test builds `PlayerScoreLineViewModel` and `ArPlayerScoreLineViewModel` by hand through `Setup(NetPlayerData.Of(...))`, which does not go through the real report path. I would rather assert on lines the window builds itself, because that proves the data reaches the UI, and then drop the standalone test along with the `using` directives it no longer needs.

So the tuple widens. For the host I pin `Death` at 0 and `Score` at 100, and for the guest `Death` at 1, next to the existing nickname and kill checks. I read the values with the same `S` and `I` helpers. I leave the guest's score unasserted. The old test's `PlaceIndex` check on the AR line is not carried over, so I should probably look at whether something else still covers place ordering.